The mobile protocol messages that deal with recharge points now embed two struct types: the recharge point intervals and the recharge point item exchanges. MsgHead has no way to serialize or deserialize either of them. Message classes that carry these structs, whether as a single value or as an array, cannot read or write their payloads, so the recharge point feature cannot go over the wire. MsgHead needs to read and write both structs, singly and as arrays. The field order must match the layout the server uses, so that payloads round-trip exactly.

MsgHead is a partial class. It already has Read and Write overloads for many wire structs. Each struct gets four methods: Read taking a ref to the struct, Read taking a ref to an array of it, Write taking the struct, and Write taking an array. The single Read calls the primitive Read for each field in order and returns true. The array Read loops over the existing array length. Write checks each primitive Write and returns false on the first failure. The message classes call msgHead.Read and msgHead.Write directly on their fields, so any struct without overloads blocks compilation of the recharge point messages.

I'll write the overloads in this same form and put them at the end of this MsgHead part. I'm not writing a generic reflection-based serializer, even though the code shape suggests one. Overload resolution stays static, it matches every other struct, and field order stays explicit. For the interval struct the order is minRechargeNum, maxRechargeNum, getPointNum, maxRewardNum. For the exchange struct it is itemID, itemNum, needPoint, maxExchangeNum. The field types come from the struct definitions, which I still need to check, so that the right primitive overloads are chosen.

Array Read relies on the caller having sized the array beforehand, as the other struct arrays do. Single Read ignores failures from the primitive reads and always returns true, like its neighbours. I'm keeping that behaviour for consistency, but it means short buffers are not reported. The message classes that use these structs also need their fixed GetMsgLen to account for the struct sizes. A test should write a populated array of each struct, read it back into a same-length array, and assert that every field matches in order.